In the Client filters, this binary filter expression accepts a Number or a DateTime on each side, but it never checks that the two sides agree. A filter can end up comparing a DateTime with a Number, and its result type silently flips to whichever side was assigned last. Assigning an operand whose type differs from the other side should fail with a clear error. The result type should then always be the type both sides share.

Right now the Left and Right setters do three things. They reject null. They reject anything that is not ExpressionType.Number or ExpressionType.DateTime. Then they copy value.ExpressionType into the expression's ExpressionType. Neither setter looks at the opposite slot in Operands. So setting Left to DateTime and Right to Number is accepted and leaves the expression typed as Number, and the existing comments describe exactly that "last one wins" behaviour. The filter builders in Authoring, Runtime, Management and WebDesigner have the same gap and get the same fix, so all of them should reject in the same way.

I'll add a second guard in each setter. If the other operand is not null and its ExpressionType differs from the incoming value, it throws FilterException with the ErrorSameExpressionTypeExpected resource. I still need to confirm that this resource key exists. The null check matters because whichever side is assigned first has nothing to compare against. Once the guard is in place, the existing ExpressionType assignment yields the shared type, and I'll reword the comments to say so. Replacing an operand with one of the same type still works. Switching both sides from Number to DateTime means clearing one side first, which probably isn't possible through these setters because they reject null. Tests should cover these cases:
- a mismatched second assignment throws, in either order;
- a matching pair sets the shared ExpressionType;
- the first assignment alone succeeds;
- non-Number/DateTime values still get ErrorWrongExpressionType.